The win-screen script is hard to read and review. The trophy count lives in a field called `i`, and the score variables have names that don't match what they hold: the one called "stars" holds the time factor, and the one called "time" holds the star points. There are also needless float casts on `Time.time` and literals, and a bare 10000 when converting ticks to milliseconds. I want the script made readable without changing behaviour: the same trophies, the same score, the same stored values and the same ore unblock time.

At the moment the win handler counts trophies in an integer field named `i`. It increments it once for collecting all stars, once for beating the time limit and once for staying under the tap limit. When every ore is collected, the `_withores` limits apply instead. The count is written into the third level score, and later frames read it to lay out one or two trophies and to gate the reveals at 1.2, 1.6 and 2 seconds. A field named like a loop index, which several parts of `Update` depend on, invites someone to reuse it as a loop counter. It needs a name that says what it is, and `awards` does that. It has to stay a field rather than a local, because the layout and reveal checks run on later frames after the score block has run once.

The score locals are worse, because their names are misleading. `forcoefstars` starts at 1 and gets the clamped time ratio added to it, with a floor of 0.2, so it is the time coefficient. `forcoefsctime` is curscore times (485 + 5·level + 10·season), so it is star points. `farsc` collects the tap bonus, or is set to 10 when there are no stars. I'll rename them to `timecoef`, `starpoints` and `tappoints` so that the final formula reads as what the comments already describe. `conscore` becomes `awardscore`, because it is the trophies entry at index 2 of `Scores.Values`. I'll update the comment that mentions `i` to match.

The `(float)Time.time` casts do nothing, because `Time.time` is already a float. `((float)0.001)` is simply `0.001f`. Removing the casts doesn't change any value. Declaring `found_level` as null and then assigning it on the next line can become a single initialised declaration. For the ore unblock timestamp, I'll replace the literal 10000 with `TimeSpan.TicksPerMillisecond`, which is the same value, and adjust the comment. The file elsewhere writes `System.DateTime` and `System.Math` in full, so I still need to check whether `using System;` is present. If it isn't, `TimeSpan` won't resolve and will need qualifying.

I'm deliberately not restructuring the logic. The time-coefficient branches for ores versus no ores are nearly duplicates, and so are the tap-bonus branches. Collapsing them into a helper that takes a limit is tempting, but it mixes a rename with behavioural risk around the clamping to limit − 0.001 and the "only if positive" tap penalty. A pure rename is easy to check by eye, and a later refactor can build on clearer names.

Edge cases stay where they are. With curscore at 0, no trophies are counted, `timecoef` stays 1 and the score is 10 + 100·level + 500·(season − 1). The clamp still stops the time gap just inside ±limit, and the 0.2 floor still applies. `Random.Range(1,12)` still adds 1 to 11 hours. Nothing else in the project should refer to these names, since they are private or local, but a quick search for `conscore` or the old locals is cheap.

A test should pin down the computed `gamescore` for the commented example, where 650 + 1515 + 200 with factor 1.5 gives 3548, and for the no-star case. It should also check the trophy count stored at index 2 for each combination of stars, time and taps, both with and without all ores. Finally, it should check that `timetounblockore` falls between now plus 1 hour and now plus 11 hours in milliseconds.